The module's domain teardown code is hard to follow. The live-domain counter is called ahn, and the process-wide native cleanup entry point is called axm. Readers need comments to work out what either one does. I want these to carry descriptive names so the unload and cleanup logic reads on its own.

Right now ahn is a static int with FixedAddressValueType. InitializeModule increments it, and both DomainUnload and Cleanup decrement it with Interlocked. Whichever caller takes it to zero calls axm after UninitializeAppDomain. axm is a Cdecl P/Invoke into SelrafenCam. The only clue to its role is how it is used, which is process-level teardown once the last domain is gone. I'll rename the field to liveDomainCount and the extern to UninitializeProcess. At the call sites I'll also tidy the locals: __inlvar0/__inlvar1 become lastDomain, and the InitializeModule flag that shadows the static initialized becomes counted.

The catch is the extern. Its EntryPoint string is "axm", so the method name and the export are tied together. If I rename the method, I have to decide about the string too. I'm changing EntryPoint to "UninitializeProcess", which only works if the native library exports that symbol. That still needs a check. If the DLL still exports axm, teardown would throw EntryPointNotFoundException at unload. The safer alternative is to rename only the managed method and keep EntryPoint = "axm". A test should load and unload a domain and confirm that the native cleanup runs exactly once, when the last domain goes away.